The TTX converter configuration does not build: its base-constructor call and its ChainingInformation property pass arguments under names that the constructors do not seem to declare. It should compile again and keep exactly the same flag values, so chaining behaviour for TTX does not change.

TTXConverterConfig calls its base constructor with segmentByRuns, allowedSpecialCharTypes and allowsCustomTags, all true. Its ChainingInformation getter builds a new ChainingInformation with seven named booleans, from canChainAfter to hasBatchTranslationOption. The other converters name the same seven-argument constructor in completely different ways, such as importCanBeChained in MXLIFF, supportExport in SRT and canChainViaTtx in Markdown. So these labels are probably not the real parameter names, and C# rejects named arguments that do not match. I don't know the real names and don't want to guess a fourth set. The simplest fix that keeps behaviour the same is to pass the values by position, in their current order.

The key edge case is order. Since I keep the existing sequence (true, false, false, false, true, false, false) and (true, true, true), the values stay identical, as long as the labels were written in the real parameter order, which I should still check. The sibling converters need the same treatment. A test should assert each ChainingInformation flag and the base-constructor settings for a new TTXConverterConfig.